The J09 test for a full vegetable rack stops once it has checked that the storage lists its 20 tomatoes. It never covers the upgrade path offered from that dialog. That path should buy the missing upgrade materials for cash and raise the rack's capacity. It needs test coverage so regressions in the full-storage flow are caught.

FullStorageRefusesMoreAndShowsWhatItHolds fills the wooden rack and delivers a bundle. It then opens the storage from the storage-full dialog and asserts that the single StoreListItem with a nonzero ItemId is item 4003 with a count text of "20". The storage-full dialog's button is really the rack's upgrade, but nothing checks what happens when the player follows it. A broken instant-buy or an unchanged limit would go unnoticed. I'll extend the same scenario instead of writing a new test, because the full rack and the dialog chain are already set up here. I'll also update the comment above the test to describe the added step.

Next, the test opens the InstantDialog for id 28002, which is probably the nails-and-planks shortfall. It asserts the spend count text reads "4", clicks mInstantButton with the helper's 30 argument, and checks two results. The first is that cash drops to 6 through SCUserDetailsManager.GetCashCount. The second is that SCGameStateManager.GetMaxWoodenCabinetIngredientsCount returns 40. Together these pin down both halves of the upgrade: the price is charged and the rack's limit is raised. The starting cash and the base limit come from the test's setup, so those fixtures may still need a look.